The death screen's summary code in DeathUI uses vague local names. The death-date line is called deadStr2, and the line built from language entry 269 is called moneyStr2. That second name reads as a duplicate of moneyStr, even though it is a separate line about what the character leaves behind. Rename both locals so they say what they hold and the history and family sections are easier to read and maintain. The displayed text must not change.

The method assembles two blocks. The history block is entry 262 followed by desbirStr, recordStr and a death line. The death line formats entry 265 with the time info of peopleInfo.DateOfDead and peopleInfo.Age(). The family block is entry 266 followed by spouse, lover and child counts and two money lines. Both money lines format peopleInfo.Deposit through GlobaleData.MoneySplit, under entry 268 and entry 269. The "2" suffixes suggest copies of an earlier variable, which is misleading. The death line pairs naturally with desbirStr, so I'll call it desdeadStr. The entry-269 line is about what is left on death, so legacyStr fits. It is probably worth checking what entry 269's text says to confirm that.

This is a pure rename inside one method. Each variable has exactly one use, in the string.Format call right below it, so those two calls are the only other lines to touch. Format strings, argument order and values stay the same. Both money lines still read the same Deposit value; whether that is intended is a separate question I'm not taking up here. The seeded closing comment further down is unaffected. A quick check is that the death screen for a given character renders byte-identical history and family text before and after. The same tidy-up of unclear locals is going into FlyUI alongside this.